The check that asks whether one piece of equipment lies inside another's model area uses the wrong rectangle. It also leaves the second piece permanently bound as the active equipment. The check should use the first equipment's own area and leave the existing binding untouched afterward, so other bound-equipment behaviour isn't silently disturbed.

Right now Call_OnCheckIsInTneModelArea calls SetTheBindEquipment on t_targetEquipment. It then calls Call_OnCheckIsInTheModelArea with the target and the base equipment's selfObj position. The rectangle comes from whatever is bound, so it belongs to the target, not the base. The rebinding also sticks: after a plain query, _bindEquipment points at the target, and whatever relied on the earlier binding now acts on the wrong object.

I'll bind t_baseEquipment just for the duration of the check, keep the result, then write the saved previous value back into _bindEquipment. I restore the field directly rather than calling SetTheBindEquipment again. That setter may do more than assign, and the previous binding may be null, so I should confirm what the setter does. I'm leaving the misspelled method name alone, since callers use it.

A test should cover several things:
- a position that is inside the base's rectangle but outside the target's gives true;
- _bindEquipment is unchanged after the call;
- the case where nothing was bound beforehand.